Moving the pointer over the zoom button and then off it without pressing still stops the camera zoom and cancels the button's tweens. Sliding off should end a hold only when the button is actually being held down. A plain hover-and-leave should do nothing, so it no longer interrupts zooming or button animations.

Right now OnPointerExit calls onEnd and Main.cameraController.stopZoom every time, whether or not a press started on this button. onEnd runs LeanTween.cancel on the gameObject and then cancelTweens. So a pointer that just passes over the button, for example during a drag or while another control is driving the zoom, stops the camera zoom and kills any tweens running on the button. The exit handler can't tell a hover from a hold, because nothing records that a press is in progress.

I'll add a boolean field, set it in the pointer-down handler next to the delayed setZoom loop, and clear it at the start of onEnd. Clearing it in onEnd covers both ways a hold can end, lifting or sliding off. The exit handler then returns early when nothing is held. I could compare eventData state against the pointer-down instead, but one flag owned by the button is simpler. Tests should check three things: a hover-then-exit leaves the zoom alone, exit during a hold still stops it, and a second exit after pointer-up does nothing.